The section weight test screen does nothing right now. Its view model only has a constructor, so entering a desired weight and pressing the test button has no effect, and there is no progress and no button feedback. Operators need this screen to run a real test: the motor should run at the calibration test's rpm until the product it delivers reaches the weight they typed. While the test runs, a progress bar should fill, the button should show as pressed, and the button should refuse a second start.

At present TesteDePesoSecaoViewModel is an empty ModeloApresentacao<Void, Void> that takes only the NavigationController. The view probably binds NumSecaoPesoDesejado, BarraDeProgressoValorAtual, TestePressionado, IsTaskEncherTanqueNaoProcessando and BtnImagemInformacao, and none of these exist. The calibration and max-rpm screens are getting the same treatment. All of them take the ConfiguracaoDoControlador in the constructor and own a MotorDeTeste, and I follow that pattern here. Delivered product is motor.Voltas × configuracao.ValorDaCalibracao (kg per turn, set by the calibration screen). I show it as a percentage of the desired weight, capped at 100. The motor runs at RpmNoTesteDeCalibracao.

There is no stop button on this screen, so the motor's loop callback ends the run. It returns false once progress reaches 100 or once the screen is no longer EmExecucao, which stops the motor when the user leaves. Re-entry has to be blocked differently than on the other screens. Those check motor.Girando. Here the command's CanExecute is tied to IsTaskEncherTanqueNaoProcessando, and the Processando helper flips that flag, sets TestePressionado, and calls ChangeCanExecute so the button actually disables. The flag name is borrowed from the tank-fill screen; the view probably binds it by that name.

Edge cases: a desired weight of zero or less returns at once, which also avoids dividing by zero. A ValorDaCalibracao of zero means progress never moves, so the test only ends when the user leaves the screen. AoIniciar resets the progress to 0. The container registration probably has to pass the configuration in, and that still needs a look.

Tests should pin down:
- progress is clamped at 100 and the motor stops there;
- the command cannot execute while a test is running and can execute again afterwards;
- a non-positive target never starts the motor.